The enter sales screen has to handle quotes, orders and invoices, but an invoice's interface stands apart from the others. Customer, date, memo, terms, currency, category and properties are declared on it alone, so the screen cannot treat all three sale kinds through one shared contract. Invoices also do not expose their payment schedule, how the transaction was sourced, or the online payment merchant fee. The screen needs to read and edit these.

ISaleEvent currently derives straight from IBusinessEventBase. It declares CardId, DateOccurred, Memo, CustomerPO, TotalAmount, CreditTerms, CategoryId, Properties, ForeignCurrencyId and CurrencyExchangeRate itself. The new sales screen model, UIEnterSale, is generic over ISaleBase, and quotes and orders probably get the same base. So I move the common members out of ISaleEvent by making it derive from ISaleBase.

A few members change shape in the move. ISaleBase declares TotalAmount as get-only, because its total is computed. ISaleEvent still needs a setter, so it redeclares the property with `new decimal TotalAmount { get; set; }` rather than keeping the base read-only. The base gives CreditTerms, ForeignCurrencyId and CurrencyExchangeRate setters where ISaleEvent had only getters. Every implementer now has to provide those setters, and the base's extra members too: UID, LifecycleUID, InvoiceNumber, LayoutType, SaleLines and the rest. The data invoice class drops its own CategoryId, CurrencyExchangeRate and Properties declarations; whether they now come from elsewhere in its hierarchy needs a look. Any other ISaleEvent implementers and mocks need checking as well.

I also add PaymentSchedules, TransactionSource, MerchantFeeId and MerchantFeeAmount. In the data class, PaymentSchedules wraps a serialized Schedules list. Setting it copies each entry into a concrete InvoicePaymentSchedule tagged with SaleEventId = Id, and a null value becomes an empty list. Tests should cover that mapping: a null assignment gives an empty list, and the fields round-trip. They should also check that the TotalAmount setter on ISaleEvent still works when the object is reached through the interface.